The round panel's paint code is hard to read. Its paint handler is still named UserControl1_Paint, which says nothing about the control it belongs to. Locals such as mPath and path2 look like fields or leftovers and don't say what they hold. The border-width cast is also noisier than it needs to be. I want these names to state their purpose, consistent with the same cleanup in the other panels of the library. Drawing must look exactly as it does today.

Right now the panel wires its Paint event to UserControl1_Paint. That handler draws shadow, gradient fill and border in that order. The border path is held in a local called path2, and the width is passed through Convert.ToSingle(mBorderWidth) before it reaches the Pen. In GetRoundedRect, the radius <= 0 branch builds a plain rectangle path in a local called mPath. The m prefix reads like a member field, which is misleading in a method that returns a fresh path. None of this is wrong at runtime. It is only confusing to read, and the other panels in the library carry the same leftover names.

I will rename the handler to RoundPanel2_Paint, mPath to rectPath and path2 to borderPath. I will also pass mBorderWidth straight to the Pen constructor, since the float overload accepts it without the explicit conversion. The handler is private, and its only wiring is the Paint += line in the initialization method, so that line has to change at the same time. I should still search the project for any designer or partial-class reference to UserControl1_Paint before I count on that. I am deliberately not restructuring the disposal or switching to using blocks. That would widen a rename into a behavioural edit.

There is no new logic. The radius <= 0 rectangle case, the capsule case and the normal rounded case should all produce the same geometry as before. What needs checking is that the project compiles with the renamed handler still attached, and that the panel renders the same before and after at a zero radius, a radius at or above half the shorter side, and a typical radius, with a non-default border width.